When the configuration is loaded from the device buffer under Mono, several masked fields come up empty. These are the process factor and the totalizer factor in one mode, the offset in another, and the totalizer factor in the frequency modes. The values are read from the buffer correctly, but they are gone by the time the user sees the form. The result is that users cannot view or edit the factors and offset the device actually holds. On Mono these fields should show the loaded values in the right decimal format, as they are meant to on any runtime.

In the load routine, each of these masked fields gets its value the same way. For example, `fact` comes from `get5bytes(configs, 62)` and `factTot` from `get5bytes(configs, 69)`. The code writes the value straight into `maskedTextBox_FactorCont`, `maskedTextBox_FacTot`, `maskedTextBox_OffsetCron` or `maskedTextBox_FacTotFrec`. Only after that does it pick a mask in a switch on the decimal count or scale (`decDspFact`, `decFactTot`, `escalacron`). The offset has one quirk: a scale of 0 gives an integer mask, and scales 1 to 3 all give "000.00". The order of these steps is the problem. Mono's MaskedTextBox drops its text whenever Mask is assigned, so the value written first is wiped when the switch sets the mask.

The smallest fix is to move each Text assignment to just after its switch, so the mask is already set when the text goes in. I considered saving and restoring the text around the mask assignment, but setting the mask first is simpler, and it also formats the text against the final mask. I'll add a short comment at each spot so nobody moves the assignment back later. One thing to check: if a decimal count falls outside the switch cases, no mask is set, and the text simply keeps whatever mask the control already had. That behaves the same as before.

The same bug affects the other code that touches masks. The TextChanged-driven helpers (`Mask_Inp`, the display mask routine, and the PPR handler) reassign Mask every time they run, even when the mask is unchanged. On Mono that erases the user's input as they type. For those I'll add a small helper that sets Mask only when it actually differs. In the load routine, reordering is the better fix, because there the mask usually does change and the value must survive that change.

A test should load a config buffer with known values at offsets 62, 69 and 49, using each decimal or scale setting. It should assert that each masked box ends up with the expected mask and still holds the loaded text. A second test should fire the TextChanged handlers with the mask unchanged and check that the text survives.